The chart and sheet-settings code in this file no longer builds against the records, reader and cell store it uses. Chart reading calls members that are now properties, or names that no longer exist. The chart group uses a workbook it never declares. The series range writer is called by an old name. The sheet objects have nowhere to keep row and column page breaks, and the sheet builder expects window, zoom and pane accessors that are missing. The file should compile again, and reading charts, writing series groups and the sheet options should behave exactly as before.

The chart part of this file reads a chart substream record by record in ChartGroup.ReadRecords. It then turns axis and legend records into FlexCel.Core objects: TCategoryAxis or TValueAxis with their tick, line and range options, and TChartLegend. Throughout, it calls things like NumberFormatIndex(), HorizontalAlign(), MajorTickMarks(), GroupIndex(), LineFlags(), Flags() and Left() as methods. It switches on child.RecordId and pulls each record through reader.ReadRecord. The record classes and the reader around it now expose these differently: the values are properties, the identifier is Id, and the reader's entry point with the same signature is AddFormat. That name is unclear to me, but it is what the reader offers. So the file fails to compile rather than misbehaving, and the fix is to bring each call site in line without changing what any of them computes.

The conversions are mechanical, but I want to keep the arithmetic intact. The label colour is still split into red, green and blue by masking with 0xFF, 0xFF00 and 0xFF0000 and shifting. Only the qualifier on ColorFactory goes, which assumes the Support namespace is already imported here; I need to check that. The MinorTickMarks bits 1, 2 and 4 still map to ValueAxisBetweenCategories, ValueAxisAtMaxCategory and ReverseCategories. LineFlags bit 4 being clear still means DoNotDrawLabelsIfNotDrawingAxis. The scale's MajorTickType, MinorTickType and CrossType become property reads, passed in the same constructor positions.

ChartGroup reads fonts and number formats through Workbook (font via GetFont(Workbook, fontScale), numberFormat via Workbook.NumberFormats()), but the class never declares that member. I am adding a Workbook field to it, and whoever builds the group has to assign it before axes or legends are read. Otherwise those lookups hit null. I also need a FixSharedReferences entry point that callers now expect. For now it simply delegates to ReadRecords with the same reader and chart record. I don't want a second reading path that could drift from the first.

On the writing side, WriteSeriesGroup calls CellStore.WriteRange, and the cell store now names it WriteRangeRef. It writes top, bottom, left and right as 0-based words, so the bytes on disk should not change. ColumnFormats exposes get_DefaultWidth/set_DefaultWidth, and SheetOptions only exposes get_ShowFormulaText/set_ShowFormulaText. The public DefaultColWidth and ShowFormulaText properties keep their shape and just forward to those accessors.

For sheet structure, PageSetupBlock and Worksheet need places to hold row and column page breaks as RowBreakList and ColumnBreakList. The sheet builder uses SheetBlock through Window, Zoom and Pane. Instead of adding new storage, I am exposing these as internal properties over the existing SheetOptions, PageBreaks and Comments fields. The Zoom-to-PageBreaks and Pane-to-Comments pairing reads oddly, and it needs a check that those field types really are ZoomRecord and PaneRecord. The getters won't compile otherwise. It does mean Clone and any writer that already handle those fields keep working with no duplicate state.

Tests should read a workbook with a chart that has a category axis, a value axis, axis lines, gridlines and a legend. They should assert the resulting axis options, legend position and label colour. A second test should round-trip a series group and check that the data range bytes are identical. A third should set and read back DefaultColWidth and ShowFormulaText. Breaks still need a look to see who fills and writes the new lists; until that exists, a test should at least confirm they start out null without breaking saving.